Two controller classes that wait on an asynchronous server operation crash when that operation hands back something that is not a boolean, including null. The hard cast throws during result retrieval. Instead, a non-boolean result should simply leave the stored result unset, so callers can tell no valid answer has arrived yet. The code comments should describe that behaviour rather than warning about the throw.

Both `GetOperationResult` overrides follow the same pattern. When `m_ResultHasSet` is false, they pull the value from `m_AsyncOperation.GetOperationResult`, cast it straight to bool into `m_Result`, and mark the result as set. The doc comments even admit the cast throws on null or any other type. Because the flag is only flipped after the cast, an exception leaves nothing set, but it still escapes to whatever polls the controller. I'll guard with a type check, `operationResult is bool`, and only assign `m_Result` and set `m_ResultHasSet` inside it. That way a null or foreign result leaves the flag false and a later call can read again. I prefer this to `as`/nullable tricks or defaulting to false, because inventing a false answer would be indistinguishable from a real server "no".

Both classes need the identical edit plus updated comments. Whatever reads `m_ResultHasSet` downstream should probably be checked to confirm it tolerates the result staying unset. Tests should cover three cases for both classes. A true or false result should be stored, with the flag set. Null and a non-bool such as a string should not throw and should leave the flag false. A subsequent valid bool should then be picked up.